The model's GetHashCode hashes the Vaccinations list by the list's own reference hash. Two objects holding equal vaccination entries in separate list instances then get different hash codes, which breaks use as dictionary keys or in hash sets. The hash should depend on the list's contents, in order.

Today GetHashCode starts from 41 and, if Vaccinations is non-null, folds in this.Vaccinations.GetHashCode(). For a list type that is probably the default reference-based hash, so two models with equal entries in different list instances hash differently. If Equals compares the list contents, which is probably what it does and still needs a look, the contract that equal objects share a hash is broken. The fix is to iterate the list and fold each entry in order, using the same hash * 59 + entryHash step as the existing comment describes. Entries may be null, so a null entry contributes 0 rather than throwing.

A null list still leaves the hash at 41, and an empty list also gives 41. Arithmetic stays in wrapping int, and the comment needs updating to describe the per-entry folding. A test should build two models with distinct but equal lists and assert equal hashes. It should also check that a different order changes the hash, and that a list containing a null entry does not throw.